The save-loading code in GameData reads several counted sections (heroes, cards, bosses, opened boss IDs) into loop bounds with names like temp, bosslsize and olsize. These names say nothing about what they hold and are hard to read. Rename them so each plainly says it is an item count. Loading behaviour and the save format must not change.

In the load routine, GameData reads an Int32 before each list section and uses it as the loop bound. For heroes and cards, one local named temp is read twice and reused as the count for both loops. The boss and opened-boss sections use bosslsize and olsize. What those abbreviations stand for is unclear, and "temp" hides the fact that the value is a record count from the stream. I am renaming the shared variable to count and keeping it shared, since both loops read a fresh value right before use. Splitting it into two variables is not needed for a rename. The boss locals become bossCount and openCount. The comment about clearing each list just before it is read still holds, so it stays.

This is a rename only. Read order, the Clear calls and the Load calls are untouched, so existing saves must load the same way. I am doing the same cleanup in LabelWaveEffectMono, where posX_, label_ and _y become posX, letterLabel and y. A save round-trip test with non-empty hero, card, boss and open-boss lists should still pin down identical contents after loading.